When a device answers with a status, kit type, profile state or result code that our enums don't list, reading the response fails outright. Newer devices return values such as mixed-case kit states, further option kit names, a user profile state, and many extra result codes, including ones with an SMFP prefix. The whole call then errors out, even when the answer was a success. We need OPTION_KIT_STATUS_TYPE, OPTION_KIT_TYPE, PROFILE_STATE_TYPE and RESULT_CODE_TYPE to accept these values exactly as the devices send them. Values already in use must keep working unchanged.

These four enums are plain member lists, each marked only with a remarks comment. They are probably bound by name when the service response is read, so the text on the wire must match a member name exactly. If an element holds text that no member matches, deserialization fails and the whole call throws. That would explain the failure described above. RESULT_CODE_TYPE ends at INFORMATION_NOT_FOUND_ERROR and has nothing like NO_ERROR, RESULT_SUCCESS or the SMFP_SMFP_RESULT_* family. OPTION_KIT_TYPE stops at FIPS140_2_IPSEC_KIT. OPTION_KIT_STATUS_TYPE stops at INSTALLED. PROFILE_STATE_TYPE stops at DELETE and has no USER.

One fix the code suggests is to change these fields to strings. That would break every caller that compares against the enum members, so I'd rather extend the enums. I'll append the new members at the end of each one so the existing members keep their current ordinal values, in case anything casts them to integers or stores them.

The names have to be copied exactly as the devices send them, even when they look odd. That covers the mixed-case Disable and Enable next to the upper-case INSTALLED, and pairs that overlap, such as Fips1402Ipsec beside FIPS140_2_IPSEC_KIT. It also covers IC_CARD_AUTHENTICATOIN_KIT, whose spelling looks off. Correcting it would make real responses fail again, so I keep it. The doubled SMFP_SMFP_ prefix stays as the devices send it as well.

Code that switches on these enums, especially RESULT_CODE_TYPE, still needs a look. Some of the new codes clearly mean success, such as NO_ERROR, NORMAL, RESULT_SUCCESS and SUCCESS_NO_RECORDS, and those should not fall into an error branch. Callers that treat only certain values as installed or enabled may also need updating.

A test should deserialize sample responses carrying each new value and check that they map to the right members. It should also confirm that the existing members keep their ordinals and still round-trip.